The chart-merging block in this report code uses throwaway temporaries that are set to null and then immediately reassigned. One of them is declared far away at the top of the method. This makes the code harder to read. Tidy it up without changing the XML it produces.

In the loop, the code imports graphNode into backDocPartno and appends the result to ele5e. It then imports ele5e into rptXml and appends that to ele4e. Each import goes through a variable that is first set to null and then overwritten on the next line. One is graphNode2, declared next to graphNode at the top of the method. The other is a local xn. Neither value is used again after it is appended, so the variables add nothing except noise and a declaration that is easy to misread as meaningful state.

I'll pass the ImportNode results straight into AppendChild and drop graphNode2 from the declaration list. The order of calls and the deep-import flag stay the same, so the resulting document is identical. I still need to check that graphNode2 isn't referenced anywhere else in the method before removing its declaration. If it were, the build would catch it. A quick regression check that the generated report XML is unchanged for a part number that has chart data is enough.